PartyMemberData still refers to PartyMemberType.None, both for the default MemberType and in IsSecondaryPartyMember. The enum's "no type" value now goes by a different name, so this file needs to use that name again while keeping the same behaviour.

Today the party member record defaults its non-serialized MemberType field to PartyMemberType.None. IsSecondaryPartyMember returns true only when the type is neither None nor Primary. The enum's placeholder value is now Undefined, probably as part of a wider cleanup of enum placeholder names. Other types in the project are also gaining or renaming a "None" member. So these two references have to point at PartyMemberType.Undefined. The logic stays exactly the same: an unset member is neither primary nor secondary.

I could add a compatibility alias, like the nested PartyMemberStatus and InputMode classes that keep old names alive elsewhere. But this file is the place that owns the default, so referencing the new name directly is cleaner. Still to check: any other callers comparing against PartyMemberType.None, and whether serialized data stores the enum by name rather than by value. A test should pin down that a freshly constructed record reports IsSecondaryPartyMember as false, and that a Primary member does as well.